The test files' header and per-test comments open with "Issue N:" tags, such as "Issue 21" and "Issue 43" in the item tests. These numbers point to tracker entries that a reader of the code cannot follow, and they add nothing to what each test checks. The comments should describe the behaviour under test on their own, with no issue numbers.

The item tests carry four such tags. The file header opens with "Issue 21:" for the Item scene, equip, take-off and upgrade coverage, and its third line opens with "Issue 43:" for selling by grade and adding slots. The comments above Items_up_to_a_picked_grade_are_sold and The_add_slot_adds_item_slots_for_cubic also start with "Issue 43:". Each prefix is bookkeeping: the sentence after it already says what the test does. I am dropping the prefix and capitalising the word that follows, so "the item mode of PopupSellByGrade" becomes "The item mode…" and "a click on the add slot" becomes "A click…". The rest of each comment stays word for word.

The same cleanup applies to the sibling test files: Book, data, launcher, login, nickname, friends, tower, start, tutorial, challenge, PVP, guild, shop, network, chat and unit. Rewording the comments would be out of scope, so I only strip the prefix. Nothing executable changes, so no new test is needed. The suite should simply build and pass as before, and a search for "Issue " across the test comments should find nothing.